In the parameter-read code, the values for the 0813h/0815h rows of dt08 and the 0905h row of dt09 are parsed with a redundant integer cast. Remove this noise so the conversion is easier to read. The displayed values and behaviour must stay exactly the same.

When a read reply is parsed, the rows at Par_0813h_add and Par_0815h_add in dt08, and Par_0905h_add in dt09, get their column-4 text from Unit_Conversion_1_1 applied to int.Parse(str_AY[read_rate]), formatted with "f2". int.Parse already returns an int, so the leading (int) cast does nothing. It makes a reader wonder whether some narrowing or overload choice is meant, and nothing is. I drop the cast at both call sites. The argument type stays int, so Unit_Conversion_1_1 binds to the same overload, the same numbers come out, and the "f2" formatting is untouched.

The same tidy-up goes with nearby redundant conversions: a ToString() on ReadToEnd and (Image) casts on LoadResourcImg. This is purely cosmetic. A test only needs to check that these rows still show identical two-decimal strings for sample inputs, including negative values and malformed text. Malformed text should still throw from int.Parse exactly as before.